The protocol classes for push claims, gift packages and IAP items now use different member names, so the push claim controller no longer builds against them. The response list, private inform, claim id, remaining time, type, immediate-show flag and each per-type payload are all named differently, and the text claim type has a new enum name. The controller needs to read the updated protocol again and behave exactly as before: same filtering, same sort order, same deadlines, same dialogs. This matters because nothing that depends on push claims can ship while this class fails to compile.

Right now the controller reads the server response through the old member names. These are pushClaimList and privateInform on the response, and pushId, remainTime, claimType, isShowImmediately and the per-type payloads on ProclaimInfo. The payloads are newCar, discountInfo, giftProclaim, textProclaim and payInfo. It also matches text claims against ProclaimType.TextProclaim. The protocol types have been regenerated with new names. Related views already read the new ones, such as GiftID, CarID, Price and Url on GiftPackageBean and UserID and Name on rank beans. So every one of these references in this file is now a compile error.

The need is purely a name mismatch. The fix is to point each access at its renamed member. The response becomes ProclaimList and Inform. The claim id and remaining time become Id and RemainSeconds, the type becomes Type, and the flag becomes NewProclaim. The payloads become NewCarProclaim, CarDiscountProclaim, GiftProclaim, TextProclaim and PayDiscountProclaim. The text enum member becomes ProclaimType.Text. In the item loaders, the gift bean's carID, giftIconUrl and ext become CarID, Url and Dollor, and the IAP item's itemId becomes Id. I could add an adapter layer that maps the new protocol onto the old field names. That would keep this file untouched, but it would leave two vocabularies in the codebase, and the neighbouring views have already moved to the new names directly. Doing the same here keeps things consistent.

Some names need care. The gift payload property is now called GiftProclaim, the same as its type, so the local declaration reads GiftProclaim gift = claim.GiftProclaim. C# resolves that fine. The TextProclaim name now means a payload property instead of an enum member, so every enum comparison has to use Text, not the property. That covers the two count getters, the two immediate-show checks and the switch in the text dialog loader. Inner payload fields keep their names in the lines I touch: carID on the new-car and discount payloads, url and longMessage on the text payload, and giftID used in filtering. I should still confirm these against the regenerated beans. I also need to check that the gift bean passed to LoadGiftItemView really exposes CarID, Url and Dollor, as GiftPackageBean does elsewhere.

Behaviour should not change in this pass. The constructor path stays the same. It assigns the list, then filters and sorts, then builds absolute deadlines from DateTime.Now plus the remaining seconds, assigns inform, and finally pops. Filtering still walks backwards so that RemoveAt is safe. Sorting still puts flagged claims first and then orders by remaining seconds. Pop still clears the flag only on the first claim. Any logic questions about these paths belong in a separate change, not mixed into a rename.

Other files also need the same treatment. The rank panel, shop package panel and profile controller are already being updated alongside this one. Anything else that reads ProclaimInfo, GiftPackageBean or the IAP item bean with the old names will surface as build errors and needs the same mechanical update.

A test should pin the observable behaviour against the new protocol. Build a response with mixed claim types and check several things. Owned or delivering cars drop their discount and new-car claims. Gift claims without a local package are dropped. Flagged claims sort ahead of the rest, and among equals the claim with fewer remaining seconds comes first. The deadline equals receive time plus RemainSeconds. Remove deletes only the matching Id. The text and non-text counts split on ProclaimType.Text. The text dialog picks the web view when a url is present, and the long message view otherwise.